The SSP and HART tests each carry their own copy of the loop that polls a cyclic group until every item's value has arrived. This duplication is error-prone. Both tests should instead get one shared way, in the test server helpers, to collect a cyclic group's values in item-name order with a timeout.

Right now the SSP and HART tests each build a SortedDictionary and call ServerProcess.WaitFor with a lambda. The lambda calls readGroupCyclicChanged, merges the changed names and values into the dictionary, and stops once the count matches the number of items. The gathering is needed because the device thread may be between items when the queue is read, so a single read can return only part of the group. I want one static helper on ServerProcess. It takes the adapter, group name, expected item count and timeout, and returns the values as an array sorted by item name. That lets each test assert on it directly.

The two copies are not quite the same. HART passes 20000 and SSP 10000 as the timeout, so the helper takes the timeout as a parameter. The helper also ignores WaitFor's result, so a timeout shows up as a shorter array. The Assert.Equal on the values then fails, which replaces the old separate "cyclic read" assertion message. Later reads in HART keep their own WaitFor calls. The added usings (System.Collections.Generic and System.Linq) support the dictionary and the ToArray call.